When I open the details of another player's flight in the MCC screen, the target shown is the flight's home planet and not the planet it is heading to. The details should name the actual destination, so players can see where foreign fleets are going.

The details model's TargetPlanetId returns _publicInfo.HomePlanetId. Its doc comment even says it returns the same value as HomePlanetId. So every foreign flight reports its origin as its target. The underlying public info already exposes a TargetPlanetId, so the fix is to forward that instead and drop the misleading comment. I'm not adding new logic to work out the destination from PlanetTo or the status. The public info already owns that decision. Any screen that reads TargetPlanetId from these details will now show the real destination, and those screens probably need a quick look to confirm none of them counted on the home value.

The test builds a FlightPublicInfo with distinct PlanetFrom (3,4) and PlanetTo (5,6) and an empty Units list, then wraps it in FlightPublicInfoDetails. It asserts the target is (5,6). Because the two planets differ, the test catches a regression back to the origin. It also relies on the public info mapping PlanetTo to its TargetPlanetId, which is worth pinning down.